Some Word documents lose content when converted to text. When a paragraph holds a drop-cap letter in a frame, the block right after it, such as a table, can vanish. A multi-column layout declared only by the document's final section properties gets no section markers under /all. I want coverage showing these cases keep their content. Footnotes that contain hyperlinks should show the link target, and header watermark images should appear in the image listing. Wrapping should count a paragraph's indent toward the /wrap width. Losing body text silently matters more than any formatting detail.

In the Word extractor, the drop-cap branch handles the frame paragraph, tries to merge its letter into the next paragraph, and falls through to a plain skip when it can't. The comment at that point says only the frame is skipped, but the frame has already been passed by then. The extra `i++` therefore also skips the following element. When the next element is a table rather than a paragraph with text, as with "After | the drop cap", that table disappears. The fix is to drop the increment and update the comment so it matches.

The final-section wrapping has a related flaw in its search. `FindLastIndex` matches paragraphs that carry section properties, but it also matches a `SectionProperties` element sitting directly under Body. The body-level sectPr is normally the last element, so the search lands on it, nothing follows, and the column marker is removed. The `>= 0` guard also meant that a body with no mid-document section break was never wrapped. I'll match only paragraph-level section breaks. A result of -1 then makes `Skip(0)` look at the whole body, which is what "the start of a body without one" means. I considered keeping the guard and adding a special case for -1, but letting -1 flow through is simpler and reads correctly once the comment says so. The column count still comes from the body-level `SectionProperties`, so a `Columns` count of 2 should produce "[Begin 2-column section]" and "[End 2-column section]".

The new test builds one document that exercises all of this together. It has a drop-cap frame holding "T", then a table, then a body paragraph with a footnote reference. The footnote part carries its own hyperlink relationship, so the link has to be resolved against that part and not the main part. A header holds an anchored, behind-text PNG of 1828800 by 914400 EMU. Without flags, the expected output is exact: the table, the body with [F1], and a Footnotes block showing "[notes (https://example.org/notes)]", with no section markers and no image listing. Under /all, the test checks that the markers wrap the content and that the header image is listed as a PNG of 2.00 in by 1.00 in. The drop-cap letter itself does not appear, because no text paragraph follows it.

Separately, I'll extend the wrap test. A left indent of 1440 twips renders as a ten-space prefix on each line. At /wrap:30, "one two three four" fits with the prefix, but adding "five" would exceed the width. Pinning both lines exactly shows the indent counts toward the length.